The key-up handler in the discretionary flash card display is still named MultiChoiceFlashCardDisplay_KeyUp, which looks like a leftover from the multi-choice display. The handler should be named after the class it belongs to, so readers and searches are not misled about which display handles the keys.

The constructor subscribes KeyUp to a private method called MultiChoiceFlashCardDisplay_KeyUp. That method checks whether answerButtonPanel is visible before acting on the key. The class also has multi-choice parts, such as IsMultiChoiceVisible and multiChoiceTimer, so a handler with a multi-choice prefix reads as if it served only that mode, or belonged to another control. What I want is a rename to DiscretionaryFlashCardDisplay_KeyUp, matching the control's own name, and I leave the method body as it is.

Two places have to change together: the subscription in the constructor and the method declaration. The method is private, so no other code file should call it. I still need to check whether a XAML file wires it by name in markup. If one does, that reference must change too, or the build breaks. No behaviour changes, so the existing key handling tests, if any, should pass unchanged. There is nothing new for a test to pin down beyond a successful build.